The EntityRole enum carries several legacy alias names (System, SYSTEM, SystemEntity, Sut, Publisher, LocalManager) that map onto the canonical SYSTEM_MACHINE and SUT values. Call sites use them inconsistently, so the same role is requested under many names. Retire the aliases so every lookup uses one canonical name.

In this file, when any forms are open, the code asks ConfigRepository.Instance.GetSelectedOrFirstEntity for EntityRole.System and casts the result to SystemEntity. System is only an alias for SYSTEM_MACHINE in the EntityRole enum, alongside SYSTEM and SystemEntity, and Sut, Publisher and LocalManager likewise alias SUT. Once those aliases are dropped and only Provisioning is left after SUT and SYSTEM_MACHINE, this reference will no longer compile. So I switch it to SYSTEM_MACHINE, which resolves to the same underlying value. The lookup, the null checks on SystemBlock and PlatformData, and the fitPath logic behave exactly as before.

Keeping the aliases as obsolete members would be gentler, but one canonical name per role is the point. Every caller in the solution therefore has to move in the same change: the Cira, Power, Prerequisites, CLI and TestCasesLib call sites, plus a few other places that still need a look. The renamed SupportedNetworkInterfaces members elsewhere follow the same cleanup. Because the underlying values do not change, a successful build is the main check. A quick run that confirms the selected system entity still resolves here would also be worthwhile.